Writing a device parameter from the remote client runs under the PLANTPAR right but passes 0 as its action number. This probably leaves the change unidentified wherever that number is used, for example in the action record. It should carry its own distinct number.

When the parameter edit is confirmed, the code takes DeviceParameterChangeEdit.DeviceParameterChangeM. It calls SessionCtrl.RunActionAsync around Location.ExecuteAction, which runs UpdateValueParameterAsync for the device id cast to byte. The call passes "PLANTPAR", the literal 0 and a list holding that id, and then rereads the parameters. The 0 probably means no specific action, so a parameter write cannot be told apart from other actions. Other commands in the client now pass literal byte codes to ExecuteEntryAsync, such as 57 or 87 for upload and 0x37 or 0x38 for setpoints.

For consistency I pass the literal 136 at this call site and do not change what ExecuteAction does by default. I still need to check that 136 fits the type of that parameter and is not used by another action. A test should check that a parameter write reaches ExecuteAction with 136, "PLANTPAR" and the device id.